In the region-processing step that checks a circle-like shape, the variable holding the circularity feature values is named as if it held region contours. The name misleads anyone reading the code. It should say what the array actually contains, with no change in behaviour.

The code runs MvpRegionFeatures with ERegionType.CIRCULARITY on opening3 and stores the result in a double array called region3Contours. That array then drives the early return: the method returns false if the array is empty or its first value is below 0.3. The name suggests contour data. That is confusing because a real contour is built from the same region on the next line via MvpGenContourRegionXld. A reader could easily mix the two up.

I will rename the local to circularities and update its two uses in the guard. I will not restructure the check. The empty-array test and the 0.3 threshold stay exactly as they are, so behaviour is identical. The variable is local to this block, so no other code depends on the name. A regression test, if any, only needs to confirm that inputs failing the circularity threshold still make the method return false.